The shared enums for OLAP object images, dimension types, member properties and level sort orders have been renamed and regrouped. The cube wizard form still refers to the old member names, so it no longer builds against the updated model. Point the wizard at the current members so that it builds again. Non-date dimensions, dimension, member-property and calculated-measure tree icons, and the sort order of generated date levels must keep the meaning the wizard intends, so that cubes it writes stay correct.

The wizard builds a tree of dimension, level, member-property and measure nodes. Each node class sets its icon in its constructor through CubeWizard.SetNodeImage, using OlapObjectImageType.Dimension, OlapMemberProperty and CalculatedMeasure. When a dropped field is not a date, the code marks the new dimension node as Dimension.DimensionTypes.Regular. When it writes out date hierarchies, it gives each level Level.LevelSortOrders.Ascending. Those enum members no longer exist under these names after the model rework, which also touches other callers across the solution: image keys, member property types, file formats and name scopes.

The mapping I plan to use is DimensionStandard for a plain dimension icon, MemberProperty for both the "Member Properties" folder and the individual property nodes, and MeasureCalculated for calculated measures. A non-date dimension becomes DimensionTypes.None, meaning "no special type", and it is set in the same branch that adds the single LevelNode. Date levels sort by LevelSortOrders.Name. I am choosing these by meaning, not by numeric position, because the enums were reordered and a cast would silently pick the wrong member. I still need to check that None is really the "ordinary" dimension type in the new enum and is not an "unset" sentinel that save or load code rejects. I also need to confirm that Name sorting gives the same order for Year/Quarter/Month/Day members as the old ascending sort did. Date dimension nodes keep their own handling, and I am not touching that.

A test should build a cube through the wizard with one date field and one non-date field. It should then assert that the non-date dimension is saved with DimensionTypes.None, and that every generated date level has SortOrder Name with the expected caption. A simple check that each node type gets the expected image key would catch any icon mix-up.